The navigator's Scenarios and Components groups each list their folder with their own copy of the same logic: skip a missing or empty folder, get the files, sort them by name ignoring case. The Actions catalogue already does the same work. Listing and sorting should be done one way everywhere, so the panels stay consistent and a later fix only has to be made once.

Right now PopulateScenarios gets the scenario folder and returns early if its path is empty or the directory doesn't exist. Otherwise it calls Directory.GetFiles with no pattern, sorts with StringComparer.CurrentCultureIgnoreCase, and keeps the .xml and .awf entries. PopulateComponents repeats this for the component folder with "*.xml" and adds a link per BriefComponentInfo. TreeListNavigator has a private GetXmlFiles doing the same thing for components and favorites. The duplication is the problem, so I'm making that helper internal static as GetSortedFiles(folder, pattern), built on FileManager.GetFiles and the same sort. Both navigator methods call it: "*" for scenarios, since the extension filter for .xml/.awf stays in the loop, and "*.xml" for components.

There is one control-flow difference to keep in mind. PopulateScenarios used to return early, but nothing follows its loop, so skipping an empty list comes to the same result. In PopulateComponents the Actions-catalogue refresh already ran even when the folder was missing, and it still does. I drop the now-unused System import here. The missing-folder and empty-path guard now depends on FileManager.GetFiles, and GetSortedFiles's doc comment says "none when the folder is missing", so I should check that it handles an empty path as well. Tests should cover a missing folder, an empty path, mixed-case names coming out in case-insensitive order, and scenarios listing only .xml/.awf files.